The Android notification code no longer builds against the renamed shared types. It still refers to MLPreferences and MOTModel, and resource drawables are not pointed at the platform library's Resource class. It needs to compile again, and the header title must still refresh when the server or user changes.

The property-changed handler compares proportyName against nameof(MLPreferences.SelectedServerAddress) and against nameof on MOTModel.FullUserInfo, User and UserInfo. When one matches, it calls SetHeaderTitle on the skin. Those type names probably no longer exist under them: the preferences now go by Preferences and the resource model by ResourceModel, which the new status converters already reference. So the nameof expressions stop compiling. The fix is to point them at the new type names. Because nameof yields only the member name, the strings being matched stay the same, provided the properties kept their names. That still needs a check on both types.

Resource ids are ambiguous here. The file imports _Microsoft.Android.Resource.Designer, and the drawables live in EvviRel.PlatformAndroid. I add a Resource alias to the platform class, the same way the new icon converters do, rather than qualifying each use. A test should confirm that changing SelectedServerAddress or any of the user fields still triggers a header title update.